Running the optimizer on a new file should depend only on the full reset of the tag optimizer's state. The extra clearing of the change list should happen only when the same file is re-optimized with the user's unchecked changes kept. That way each path resets exactly what it owns.

The method has two paths. In the first, it rebuilds `m_TagOptimizer.m_NoChange` from the unchecked items in `m_ListChanges`, so the user's rejected changes survive into the next run. In the `else` path, it calls `m_TagOptimizer.ClearChanges()` and records `m_OptimizedFile`. After both paths, `m_TagOptimizer.m_Changes.Clear()` runs unconditionally. For the new-file path that call comes straight after `ClearChanges()` and the `m_OptimizedFile` assignment. That probably makes it redundant at best. It could throw if `ClearChanges` replaces or nulls the list, which I still need to confirm.

I'll move the `m_Changes.Clear()` call into the first branch, after the `m_NoChange` loop. Only that branch needs to drop the previous change list while keeping the exclusions. The `else` branch then leaves all resetting to `ClearChanges`. The `DoOptimize*` flag assignments after the `if`/`else` stay as they are. I should check that `ClearChanges` actually empties `m_Changes`, so the new-file path can't keep stale entries.

A test should cover two cases. Re-optimizing the same file should start with an empty `m_Changes` and still honour the unchecked items. Optimizing a different file should reset both lists without errors.